The error handlers for the workspace source module agent no longer line up with the members they call on the shared types. The mailbox post-and-reply helper, the resolved-module field on the module source, the activity event helper and the module's preprocessor-symbol member all go by different names now, so this code no longer fits the rest of the workspace. Starting and stopping a module agent, logging a missing module, and sending parse requests with the module's symbols must keep working exactly as before. The handlers should build against the current shapes with no change in behaviour.

Today these handlers reach into several neighbouring types by member name. Start and stop go through `MailboxProcessorExtensions.PostAndAwaitResult`, passing the agent and a constructor wrapped with `FuncConvert.FromFunc` that builds `NewStart` or `NewStop` from a `ReplyChannel`. The scope-tagging path reads `@this.context.moduleSource.resolved` and checks `IsValueSome`. The module-missing path reads `.resolved.Value.path`. The message loop records an activity event through `OpenTelemetryExtensions.AddEvent`. The parse path passes `resolution.module.symbols` into the request. Those members now have other names on the types that declare them, so every one of these call sites is stale.

The fix is to follow the current names, not to reshape the logic. Start still runs only when the state equals `WorkspaceSourceModuleAgentState.Initial`, and stop still runs only when `IsActive` holds. I keep both checks and the same arguments, and I only change the helper to `ConfigurablePostAndAsyncReply`. I could add a local forwarding shim under the old names, but that would hide the drift and leave two spellings of the same thing. The module source field becomes `resolution`, and I keep the value-option check where it already exists. The event helper and the symbol member now carry names whose meaning is unclear: `__n698f070a215d092f4fa47553` and `property28`. I still need to confirm that the first takes the same activity and string arguments as the old event call. I also need to confirm that the second yields the `FSharpSet<PreprocessorSymbol>` that the `CompilationUnitParseRequest` constructor expects for its `symbols` parameter.

For edge cases, the missing-module handler reads `.Value.path` without an `IsValueSome` check. It still replies Ok first and then only logs an error if the file is missing. Its safety depends on the resolution being present whenever that message arrives, and the rename does not change that. The stop path still depends on `IsActive`, so an inactive agent should not post. I should search the project for other readers of the old module-source field and the old mailbox helper, since sibling agents probably use them too.

Tests should cover a few things. An agent in the initial state should reply Ok on start and on stop. A parse request built from a resolved module should carry exactly that module's preprocessor symbols. A resolved module whose file does not exist should produce the "Unexpected missing module" error with the path name.